In the appointment sync loop, the local variable that holds the user's last sync date is named `SynDateTime`. It reads like a typo and makes the strict modification-time comparison harder to follow. It should get a correctly spelled name that matches `getSyncDate`, and behaviour should stay exactly the same.

The method reads the sync date once, from `getSyncDate(username)`, before the loop. Every item's `LastModificationTime`, converted to UTC, is compared against it. The row is updated only when `CompareTo` returns greater than zero, so an item whose modification time equals the sync date is skipped. The local is called `SynDateTime`, which is a misspelling. It sits among other unclear local names that are being cleaned up in the same library. The obvious fix is to rename it `SyncDateTime`, keeping the casing and echoing `getSyncDate`.

This is a pure rename. Only the declaration and the single comparison use the name, so both must change together. The strict greater-than check and the single read before the loop stay as they are. There are no new edge cases. Probably the only useful test is the existing behaviour: an item modified after the sync date updates its row, and one with an equal time is left unchanged.